The calling/annotation code has confusing member names. TranscriptRecord has a misspelled "ProteintId". A variant's annotation list is called "Variants", and the amino-acid change on a transcript annotation is also called "Variant". The names should say what they hold, so readers stop tripping over them.

Right now TranscriptRecord exposes a property spelled ProteintId. It is set from the constructor's proteinId parameter and written in ToString between TranscriptId and GeneId. There are two more misleading names. The variant class holds a List<VariantAnnotation> called Variants, and TranscriptAnnotation holds an AaChange in a property called Variant. So code like v.Variants.Add(new VariantAnnotation(...)) or new ProteinChange(t.Transcript.ProteintId, a.Variant) reads as if it handles variants when it handles annotations and amino-acid changes. I'm renaming them to ProteinId, Annotations and AaChange, which match the constructor parameters that already exist (proteinId, annotations, aaChange).

This is a pure rename. I'm not adding aliases or obsolete shims, because the compiler will find every use. The annotation loop, the protein writer calling Calling.Write with the protein id, and each ToString all need updating. Output must stay byte-for-byte the same: same tab order, same ';' joins, same "VarClass:AaChange" form. A test should check that ToString output for a transcript record and an annotated variant is unchanged. Anything that reads these members by name, such as reflection or serialization, probably still needs a look.